The state handlers in LabelVerClickControl that drive the hidden multi-click sequence on the version label have misspelled, cryptic names ("ckick" instead of "click", and an unexplained "mh" suffix). This makes the flow hard to read and search. Please give them correctly spelled, descriptive names without changing how the click sequence behaves.

The handlers ckick0, ckick1, ckick_mh, ckick_success and ckick_cancel form a small state machine chained through SetNextAction. ckick0 compares the time since latestTime against ClickTime and goes to either clickn or ckick1. clickn_dec checks m_count against SCRT and then goes to ckick_mh or back to ckick0. ckick_mh compares mode with Message_ahj.Touki() and picks ckick_success or ckick_cancel. The behaviour is fine. The problem is naming: "ckick" is a typo that sits next to correctly spelled clickn and clickn_dec, so grepping for "click" misses half the states. "mh" also hides the fact that this state is a mode check. I'll rename to click0, click1, click_mode_check, click_success and click_cancel. That matches the existing clickn prefix and describes what each state decides. I'm not restructuring the flow or renaming clickn/clickn_dec, because those are already spelled correctly and a broader refactor would risk changing timing or counting.

The comment in clickn_dec names the target state, so it needs updating too, or it will point at a name that no longer exists. These methods are private and are only referenced through SetNextAction. The other code file is unchanged, so I probably don't need to touch anything else, but I'll search for any remaining "ckick" references. Any existing test of the sequence should still pass unchanged.